The 業務管理区分 and 予算残 that the slip screens read when they open and on each line keep their database connection open until the process ends. A test run uses up the server's connections. Each read should release its connection once the call returns.

Today BCMgr.Find and BCMgr.SyncCache both call OpenDataSession(SessionBehavior.OpenIfNot) at the start. I don't see anything that closes that session, so the connection probably stays attached to the BPContext after the call returns. BCBudgetBalance.Calculate has the same leak. There I simply add CloseSession() after the balance is computed and before the result is returned.

For BCMgr I make Find and SyncCache virtual rather than scattering CloseSession calls through each body. My reading is that this lets whatever wraps business component calls close the session around them, but I still need to check how that wrapping is wired up. One edge case needs care. Because the open is OpenIfNot, a caller that already holds a session must not have it closed from under it, and I want to confirm the close path respects that. The test should call Find, SyncCache and Calculate in turn under a fresh BPContext and assert that context.IsInConnection is false after each call.